A favorites query against TwitterContext returns nothing usable. The request processor has no implementation. Even if it had one, the Favorites entity holds only Type, ID and Page, so a user cannot read a favorite's text, user or other status fields. Favorites queries should return full statuses.

Today the Favorites entity is a bare holder of the three query parameters: Type, ID and Page. Its processor throws NotImplementedException from GetParameters and BuildURL. So there is nowhere to put the status data that comes back, such as Text. A favorite really is a status, so I'll make Favorites derive from Status. That way every status member is inherited, and the processor can fill it from the response XML.

Status probably already has its own Type, ID and Page members, and their meanings differ from the query's. The query's ID is the user whose favorites are fetched, not the status id. So I redeclare all three with new, which hides the inherited ones. The query lambda then binds to the Favorites versions, and ParameterFinder<Favorites> should pick those names up. Hiding means a Favorites seen as a Status exposes the status's own values, which I'll note in the doc comments. The System usings go.

A test should check that a favorites query through the context returns the favorited status's text.